The dormer properties class is hard to read and maintain because its key members have meaningless short names. The dormer shape field and the `DormerShape` property are typed as `ae.aj`. The shape classes picked per dormer type are `ae.aw`, `ae.al`, `ae.ax` and similar. The preview fields are `czv` and `czw`. The file also imports namespaces it does not use. Anyone tracing how a dormer type becomes a shape, or how the preview is kept, has to look up every symbol. I want descriptive names and a clean import list, with no change in behaviour.

Right now the dormer properties class keeps its shape builder in a field typed `ae.aj` and exposes it through the internal `DormerShape` property with that same type. `CreateDormerShape` switches on `dormerType` and creates one of `ae.aw`, `ae.al`, `ae.ax`, `ae.ak`, `ae.at`, `ae.ay`, and `ae.ar` as the default. The preview code uses `czv` for the 3D preview control and `czw` for the cached `AECRoofElement`. Both preview methods do nothing while `czv` is null. Otherwise they create a `BaseDormer` from `this` on first use and store it in the control's `Tag`. The update path calls `ApplyDataToObject` on an existing object. Both then clear the scene, add the visualization object, and call `ShowAll` or `Refresh`. None of these names says what the thing is.

The fix is a pure rename. The builder base type becomes `DormerBaseCreator`, which the shape classes elsewhere also switch to deriving from. Shed maps to `ae.RoofDormerPropertiesLambda`, Trapezoidal to `ae.RoofDormerPropertiesMu`, Hip to `ae.RoofDormerPropertiesGamma` and Triangle to `ae.RoofDormerPropertiesNu`. Eyebrow, Arc and the default flat case use `DormerBaseCreatorEYEBROW`, `DormerBaseCreatorARC` and `DormerBaseCreatorFLAT`, without the `ae.` prefix. I still need to confirm that these three and `DormerBaseCreator` resolve from this file's namespace or its remaining imports. The four `ae.*` classes stay in the `ae` namespace, so they keep the qualifier. The preview fields become `_preview3D` and `_roofElem`. That matches the sibling properties class, which is renaming its own `ownerObjectPreview` to `_roofElem`, so both files read the same way.

I could have wrapped the old names in aliases or added new names beside them, but that leaves two vocabularies for one thing. The classes are internal to this assembly and the `DormerShape` property is `internal`, so a direct rename only touches code I can compile together. I'll also drop the `Torvolio.CyRoof.Shapes` and `Torvolio.CyRoof.Wall` imports. They are probably unused here, and the compiler will tell me if a type came from one of them. `Torvolio.CyRoof` stays.

Behaviour must not change, and a few details show whether it did. The roof-element setter still stores the value through `as AECRoofElement`, so anything of another type becomes null. The preview methods must keep their null check on the control, their lazy creation and their `Tag` assignment. One must still end in `ShowAll` and the other in `Refresh`. The switch must keep the same type-to-class mapping, and the default must still produce the flat builder. The summary comment says every constructor rebuilds the shape last so it matches the type. That stays true because only the names of the created classes change.

Other files move with this one. The four `RoofDormerProperties*` subclasses switch their base from `ae.aj` to `DormerBaseCreator`. They drop redundant `this.` qualifiers on `defaultOverhang` and `defaultHeightLarge`, and lose an unused `MyMath` import. The sibling properties class gets the same field rename and import cleanup. I should also search for any remaining references to `ae.aj`, `czv` or `czw` across the project, including reflection or string lookups. A rename that compiles can still miss a name spelled out in a string.

For tests, the main check is that each `eDormerTypes` value yields a `DormerShape` of the expected class. That covers Shed, Eyebrow, Trapezoidal, Arc, Hip and Triangle, plus the flat builder for the default case. A preview test should attach a control and confirm three things: the first refresh creates a `BaseDormer` and sets it as the control's `Tag`, a second refresh reuses that same object, and assigning a non-roof object to the property leaves it null.